In the multi-touch input wrapper, lifting a finger that was dragged but is held still on its final frame gets reported as a touch-and-hold end. Listeners then treat a drag gesture as if it were a long press. A hold should only be reported when the finger never moved during that touch. Other fingers must be unaffected, so it needs to work per finger when several fingers are down at once. The aim is to keep drag and hold gestures distinct.

Right now, when a touch ends, the wrapper picks the event type from the final frame. If a tap was counted it sends TouchEvent. Otherwise, if t.deltaPosition.sqrMagnitude is less than or equal to zero, it sends TouchEnd, which the comment calls touch-and-hold. The delta only covers the last frame, so a finger that dragged across the screen and then paused before lifting meets the same condition as one that never moved. The touch has no memory of earlier movement. That is the cause.

The fix is to remember, per fingerId, whether the touch has moved since it began. A HashSet<int> fits, because fingerIds are reused across touches and several fingers can be active together. I add the id in the Moved branch, where the DragEvent is already sent, and remove it in the Began branch. Clearing it at Began, rather than at end, means a recycled fingerId always starts clean, even if an end phase is somehow missed. The hold check then needs zero final delta and no membership in the set. I would rather not track cumulative distance. The existing DragEvent emission is already the wrapper's definition of a drag, and reusing that point keeps both notions consistent. A dragged touch that ends still drops to whatever the remaining else branch does, which I'm leaving alone.

A test should cover three cases. A touch that began, moved, then ended with zero delta must not yield TouchEnd. A stationary touch must still yield it. Two fingers with different histories must be classified independently. A reused fingerId after a drag should also behave as fresh.